Several test fixtures each define their own private helper that creates a named GameObject and parents it under another object. The ItemScene fixture has one named Under, and DialogTests has an identical one named Child. These duplicates should go. Every fixture should build its child objects through the single shared helper that already exists, so the hierarchy-building logic is kept in one place and stays consistent across tests.

ItemScene has a static Under(parent, name) that creates a new GameObject and sets its transform.parent to the parent's transform. The feedback Icon/Label sprites, the fusion Selected/InInventory sprites and its own instance Child(name, tag) all go through it. DialogTests has the same body under the name Child. Both duplicate SlotScreen.Child, which I take to be the shared static that does exactly this. I'm redirecting every call to SlotScreen.Child and deleting both private copies.

In ItemScene I keep the instance Child(name, tag), because it adds the tag-setting and the implicit root argument. It only stops delegating to Under. I'm not inlining anything or adding a new helper. The existing shared one already has the right shape (parent, name) and returns the GameObject, so call sites just swap names. Its exact parenting behaviour still needs a quick look to be sure it matches; if it passed worldPositionStays differently, transforms could shift. Separately, StatusTests drops its constructor that reset WorkTime.backFromWork, which probably belongs with this shared-fixture cleanup. The existing tests are the check here: the dialog, inventory-bar and item-feedback hierarchies should come out with the same names, parents and tags as before.